The consolidation data class can list consolidation entries per environment and per table. It has no way to find which source codes of a given table are attached to one particular consolidation code. Callers that need that answer today have to load the whole table's list and filter it on the client side. We want a direct lookup: given a table and a consolidation code, fill the consolidation dataset with only the matching source codes. Errors should be reported the same way as the existing list fills.

Today claDataCubeConso builds its fill adapters once, in the setup routine. omFill_Liste_Conso_parTable is one of them. It takes a single Bigint parameter keyed on L_Remanent.Champ_Conso, maps to L_Remanent.Table_Consolidation, and runs L_Remanent.Requete_Liste_Conso_parTable. Each public Fill_ function sets the parameters, calls Fill on a dsConsolidation0, and reports a failure through RaiseError with its own name. The missing piece is a narrower query that filters on the table and on the consolidation code together.

I'll follow the pattern already in the class and not build a one-off adapter inside the function. Some functions planned for other data classes create their adapters with NewFillAdapter and inline SQL on each call. Here, though, adapters are fields prepared in the setup routine, and the SQL sits in L_Remanent. So I add a third list adapter with the same table mapping as parTable. It keeps the Bigint Champ_Conso parameter and adds a String parameter for L_Remanent.Champ_Code using Champ_Code_TYP. Its query is Requete_Liste_Conso_parCodeConso. L_Remanent has to gain that query text, and probably Champ_Code and Champ_Code_TYP too, if they don't exist yet. I still need to check that the SQL's parameter names match these keys.

The public function takes the eSchemaTable id and the code, sets both parameters, and fills. On failure it raises under its own name. An empty code or an unknown code should give an empty table and not count as an error. A test should check three things: only rows for that table and code come back, a code that exists in another table isn't mixed in, and a failed fill returns False and raises with "Fill_Liste_Conso_parCodeConso".